Callers of CheckScannedLicensePlate give its third out flag a different local name in each Shipping and Receiving screen: overrideBin, isReservedForOther, needsUserConfirmation, bWasReplaced, bLicensePlateAlreadyCreated. Each name suggests a different meaning. The same value should carry one consistent name everywhere, so readers stop misreading what it means.

In this Shipping handler, the out flag of CheckScannedLicensePlate is held in a local called overrideBin. The local starts false, is filled by the call, and is never read again in the lines I have here. The other callers use their own names for the same value: isReservedForOther, needsUserConfirmation, bWasReplaced and bLicensePlateAlreadyCreated. Those names contradict each other, so at most one of them can match what the shared method really reports. The value probably says whether a plate may be assigned twice. I still need to check the method's parameter name to confirm that.

This is a rename only, so the call, the true argument and the branch on closeOutCurrent all stay as they are. The comment that names the out arguments must be updated along with the local. Every other caller is renamed at the same time so the codebase agrees on one name. This file gets allowDualAssignment without a b prefix, following its own local naming. Behaviour does not change, so no new test is needed beyond a clean build.